Several problems in the template editor. Exporting a template first saves it, but when that save is refused by a check or its upload fails, the export still goes ahead and writes out the previously stored template, so the user gets a file that does not match what is on screen. When adding a rotation-check mark is refused, the picture box stays in that drawing mode. Editing or deleting questions from the tree does not always use the open tab's paper. Rotating a page leaves a temporary bitmap undisposed. All of these should behave correctly.

The export handler begins by calling tsBtnTempSave_Click so that the exported file reflects the latest edits, then opens a SaveFileDialog, reads dal.GetTemplate(currentUser.SubjectId) and serializes it. tsBtnTempSave_Click, however, has several early returns: choose questions in group "A" without a linked subjective or objective area are refused, and there is a later return just before the "模板保存完成" message, probably taken when the upload does not succeed. The export handler cannot see any of this. It always continues, and because it reads the template back from the data layer, what it writes is whatever was stored before, not the edits that were just rejected.

I would rather not rewrite the save routine to return a value, because it is also the click handler for the save button and has to keep the event signature. A private bool field, templateSaved, is the smallest fix. It is set to false at the very top of tsBtnTempSave_Click and set to true only immediately before the success message. Every early return, including any added later, then leaves it false. The export handler checks it right after the call and returns before showing the file dialog. Resetting it at the top matters: without that, one successful save followed by a failing one would still let the export through.

The rotation-check branch has a similar gap in its state. When the user asks for the mark on a paper with more than one card, or when a mark already exists, a warning box appears and the method returns, but tab.SelectedPaintBox.GraphType keeps the value that selected this tool. The next drag on the picture box would still try to draw the refused shape. In both refusal paths I clear GraphType to string.Empty before returning, so the box goes back to its normal state.

In the tree-node handlers, the objective-question edit passes paper.AllChooseQuestion(...) to FormObjectiveEdit, and the delete path loops over paper.Pages, while the surrounding code already works on tab.Paper.Pages. I do not know for sure that the paper field always matches the paper in the selected tab, and it may be stale once tabs change. Since everything else in these handlers goes through tab.Paper, using tab.Paper here too makes the choose-question list and the re-linking of ChooseIndex after a deletion act on the same pages the user is editing.

The two rotate handlers call OriginalImage.ToBitmap() inline and pass the result straight to ImageTool.ImgToBase64String, so the bitmap is never disposed. These are large scanned pages and GDI handles are limited, so I keep the bitmap in a local, encode it, dispose it, and only then call dal.SaveImg. In the same spirit, a related form disposes its FormUpload and FormUploadImage after ShowDialog, and disposes its SaveFileDialog after exporting. Whether the export dialog in this file should also be disposed still needs a look.

Tests should cover these cases. A template with a choose question that has no linked area must be refused by export with no file dialog shown. A save whose upload fails must also block the export. A successful save must go on to the dialog. After a failed save that follows a successful one, export must still be blocked. After a refused rotation-check request, GraphType must be empty. Deleting a choose question must renumber links only in the current tab's pages.